The method that records a build-dependency request, PrepareBuildDependency, names its first parameter projectName. Commit, however, resolves that value with GetProjectByGuid, so callers must actually pass the project GUID string. The naming misleads anyone wiring up dependencies and invites bugs. The code should say plainly that a project identifier is expected, without changing any behaviour.

PrepareBuildDependency stores a tuple of its first argument and the dependency list in dependenciesInfo. Later, Commit takes Item1 of each tuple that has at least one dependency and passes it to GetProjectByGuid. It then reads the project's UniqueName and uses that to fetch the BuildDependencies entry from the DTE solution. So the value is a project id, not a name. The existing comment even admits this "despite its parameter name". The right fix is to rename the parameter and the local in Commit to projectId, so the code describes itself. Reworking the lookup to accept names would change behaviour for existing callers, so I am not doing that.

The comment refers to IAVRSolution, which probably declares this method with a parameter named avrProjectName. I am not touching that interface here, so the comment should now point readers at the interface's naming instead of this method's. Renaming the interface parameter would be cleaner, and it is worth checking whether anything binds to that name. This is a pure rename, so behaviour is unchanged. A test, if any, would confirm that passing a project GUID still produces the expected build dependency after Commit.